The collection of payment write-offs (DocumentosBaixas) can only be filtered by credit date. Receivables screens and reports also need to filter write-offs by receiving agent, receipt date and company, and to list them in receipt-date order, without hand-writing criteria against raw field names.

Today DocumentosBaixas offers a single helper, FilterByDataCredito, which passes DocumentoBaixa.DataCredito_Name to the inherited FilterBy. Any caller that wants to narrow write-offs by who received them, when they were received, or which company they belong to has nothing typed to call. The same gap shows up across other collections: Lancamentos, ParcelasGruposRecebimentos and several new collection classes are getting the same kind of filter, sort and select helpers. That suggests the new receivables and accounting code is written against these helpers, not against string names.

I follow the existing one-line pattern. FilterByAgenteRecebedorBaixa, FilterByDataRecebimento and FilterByEmpresaBaixa each forward to FilterBy, and SortByDataRecebimento forwards to SortBy, all using the matching *_Name constants on DocumentoBaixa. A generic name-based API would be more flexible, but it would break the convention every sibling collection uses. Those constants probably need to exist on the entity already, and I still need to confirm that. A test should check that each helper puts the intended field into the query criteria or ordering.